In menuController's daily rewarded-video check, the local holding the last reward date is called LstRewardedDate. The abbreviation and capitalisation make it read like a type or property, not a local. Give it a clear local-style name without changing how the daily reset behaves.

Right now the method reads the stored "CHECKLR" string, converts it into a local named LstRewardedDate, and compares its Day, Month and Year with DateTime.UtcNow. If any of them differ, it writes the current UTC time back and refills the allowance. The logic is fine. Only the name is awkward: it is abbreviated, and the leading capital makes it look like a member rather than a local. I'm renaming it to lastRewardedDate, which matches the surrounding comment's wording about "last reset", and updating its uses in the condition.

I'm not touching the comparison itself. A date-only comparison would also work, but that would be a behaviour edit, and this should stay a pure rename. The variable is local, so nothing outside the method depends on it. A quick test should confirm that the allowance still refills on a new UTC date and not on the same date.